Several UI screens use meaningless local names such as `component` or `a` for the screen or loader they grab from GlobalData. This makes the return-to-previous-screen and preload code hard to read. I want each of these locals renamed to say what it holds, with no change in behaviour.

In this screen's OnDestroy, the code gets the RaoKouLingUI component from GlobalData.Instance and does several things with it. It clears isFollow, stops its coroutines, shows its frames, restarts LingDu and makes its contentPane visible again. The local is called `component`, which says nothing about which screen is being restored. The sibling screens follow the same pattern: TongYaoUI's OnDestroy, the TangShi return path, and the SZPublicLoader preloads, which use `component` or `a`. I am renaming each local after its type: rkl, ty, tangShi, publicLoader.

This is purely a rename. The order of calls stays exactly as it is in each file, including the different ordering between the RaoKouLing and TongYao versions. I am not merging them into a shared helper, because that would widen the scope. The code still assumes GetComponent returns a non-null component, and that stays as is. No behavioural test is needed beyond confirming everything compiles and the screens still return correctly.